The SkyDrive provider can hang or get stuck in several failure cases. A change with no stored token waits forever instead of failing. A refused sign-in code, an unreachable sign-in page, or a refused token renewal can leave the client busy, so later operations never run. An upload cancelled before it starts, or whose connection fails, may never finish. Listed items lose their boolean and number fields. Every one of these cases should end with a clear success or failure, and the provider should stay usable afterwards. Tests should cover each case.

Right now the renewal task in the SkyDrive client goes straight into the RenewToken process and builds its request from UserToken, even when no token exists. Nothing ever completes renewCompletionSource in that case, so a change such as DeleteFileItem on a fresh provider just waits. I'll check UserToken for null at the top of the task and return false right away. When the refresh request itself throws, the catch already sets the result to false, but it leaves _currentProcessType at RenewToken. The client then looks busy, and the next operation probably waits or gets turned away. So the catch has to set the state back to Idle. Cancelling during Logginin has the same gap: it closes the popup and cancels the token but never goes back to Idle. I'll reset it there as well.

The code redirect handler splits the query only on '='. If the service adds anything after the code, param[1] holds the code plus "&..." and the exchange fails. Splitting on both '=' and '&' fixes that. Also, the try/catch in the response callback sits inside the using blocks, so an exception from EndGetResponse, which is what a refused code produces, escapes the handler and uiLoginCompletionSource is never set. I'll move the try out so it wraps EndGetResponse too, and let the catch still report AccessDenied. A refused sign-in then ends with the provider not connected, and GetItems returns an empty list instead of hanging.

In the provider, the upload and sleep tasks are built with _cancelProcess.Token. If that source is already cancelled, Start throws instead of running the body, so compl and taskCompl are never set. I could have added a cancellation check before Start, but the body already handles failure by setting false. Dropping the token from the Task constructor is simpler, and the body always runs to an answer. Cancellation should still reach the upload through the token it is handed, though I still need to check that the body sees it. The test with HeldStream pins this down. It starts an upload that blocks on its first read, runs a download in the meantime, then calls CancelOperation and lets the read go. The upload has to end false, which shows the download did not replace or eat the upload's cancellation.

DictReader.GetBool and GetInt cast the value with "as string". JsonReader hands back boxed bools and numbers, so is_embeddable always reads false and comments_count always reads 0. Using Convert.ToString before TryParse accepts both the boxed values and text. Bad text still leaves the default. A small unit test parses a two-field object through JsonReader and asserts true and 2.

Two test cases depend on code I still need to look at, probably in the provider's request path. One is a token the service rejects before its stored expiry: the failed CreateFolder should mark it expired so the following DeleteFile renews it. The other is a listing that finds the token expired on the server side, with LiveTokenSeconds set to 1. The listing should renew the token so the next GetItems works. The Token helper in the existing test gains a minutesLeft parameter for the first case, and I read the stored token too, so I can build a LiveUserToken by hand.

The tests should pin down the following. No token fails within a bounded wait. A refused renewal returns CannotRenewToken and CreateFolderAsync still succeeds afterwards. An unreachable sign-in URL cancels, and loading a saved session afterwards still lets changes through. A refused code leaves IsConnected false. Both a failed and a pre-cancelled upload return false. I'll wrap the awaits in WaitAsync with a timeout so a regression shows up as a failure instead of a hung run.